The stock grid filling code keeps the filtered stock entries in a local variable called newArray, but it holds a list of stock records, not an array. The name does not say what the variable contains. Readers have to trace it back to the stock source to see what it is. Please give it a name that says it is the list of stock records. Filtering, ordering and grid output must stay exactly as they are.

Today the method clears Grid.DataSource and, when bestaende is not null, turns it into a List with ToList(). It then narrows that list in up to three steps. Without negativeBeruecksichtigen it keeps only Bestand > 0. Without gesperrteStellplatzeBeruecksichtigen it keeps entries with no Stellplatz or with status Verfuegbar. Finally it drops Bestand == 0 and orders by Eingangsdatum presence, then Eingangsdatum, then DepotKode. The result is projected into anonymous rows for the grid. Every step reassigns newArray, so the misleading name runs through the whole block.

I'll rename it to liBestaende. That follows a list prefix plus the domain noun, matching bestaende, which makes clear it is a materialised list of the same records. I'll keep the repeated reassignment rather than restructure it into one query chain. That keeps this a pure rename with no risk of changing filter order or when ToList runs. I still need to check the rest of the method for any later use of newArray, so nothing is left pointing at the old name. A test is hardly needed beyond confirming it compiles. If one exists for the grid contents, it should still show the same rows in the same order for each combination of the two flags.